The HALCON calibration code in AuTor_1 carries small bits of clutter. An explicit cast turns MyHomMat3D into an HTuple, and CoordRows and CoordCols are set up as eight-element constant tuples that the code probably never uses. Tidy both so the code reads more clearly, without changing behaviour.

When the pose is finished, MyHomMat3D is assigned to HomMatTuple through an explicit (HTuple) cast. HALCON's .NET wrapper probably defines an implicit conversion from HHomMat3D to HTuple, so the cast is noise. I'm dropping the cast and relying on the implicit conversion. The comment about converting from HHomMat3d to HTuple stays accurate. I still need to confirm the implicit operator exists in the HALCON version this project builds against. If it doesn't, the build fails, which at least makes the problem obvious.

CoordRows and CoordCols are filled with HTuple.TupleGenConst(8, "double"). That looks like a leftover. They are most likely output parameters of a later HALCON call that replaces their contents completely, so a plain declaration is enough. Before I change it, I need to check that every use assigns them as outputs and none reads them first or indexes into them. Otherwise C# rejects the unassigned variable, or the code relied on that eight-element size. Runtime behaviour should not change. The check is that the project compiles and the calibration produces the same poses as before.